When a new project is named with a space, such as "kõne uus", the folder name comes out with the words run together ("kõneuus"). Underscores the user types are dropped too. Spaces should become underscores and typed underscores should stay, so folder names stay readable.

The name-cleaning routine first replaces every whitespace character with "_". It then removes everything that is not an ASCII letter, a digit or one of the listed Estonian letters. "_" is not in that allowed set, so the second step strips out the underscores the first step just added, along with any the user typed. The words end up glued together. The second step is what breaks it. Adding "_" to the allowed character class fixes both cases and leaves the whitespace step meaningful. Dropping the whitespace step would not help, because the intent is clearly to keep a visible separator.

"_" is neither a path separator nor a dot, so the reasoning in the comment still holds. I only need to update the comment to list "_" among the surviving characters. The early return above is untouched. A test should create a project through the new-project dialog with a name that contains a space, such as name + " uus". It should then check that the project list shows name + "_uus" and that the folder exists under that name.